The backing field behind `Value` in `EtoBrickBase<T>` is named `ch`, which tells a reader nothing. Every brick writes to it directly, so the name shows up across the UI code. Give it a descriptive name so that anyone maintaining the bricks can see that it holds the current list of geometry.

`EtoBrickBase<T>` stores its value in a protected field `ch`. The `Value` property's getter returns that field, and its setter assigns it and then calls `OnPropertyChanged`. The derived bricks each assign `ch` directly in their constructor and in `SetProperties`. In this surface brick those are `EtoSurfaceBrick(List<Brep>, Guid)`, which sets it from `surfaces`, and `SetProperties`, which sets it from `Binder.Value` before caching area and planarity from the first Brep. The direct write matters because it fills the value without firing a change notification. Routing these writes through `Value` would change behaviour, so I only rename the field, to `currentValue`.

The field is protected, so every subclass that uses it has to be updated at the same time or the build breaks. That includes the point, line, curve, mesh, circle, brep, extrusion and sphere bricks, plus comments that mention `ch`. The compiler will catch any code reference I miss, though not the comments. No behaviour changes, so the existing tests only need to build and pass as they are.